The text-driven test harness cannot rotate an object, and its "show" output lists only Canvas UI text. I need a command that sets an object's heading, and I need "show" to report each bike's position, heading and control state. That way steering and crash behaviour can be scripted and checked from the console.

Today the command loop handles words like "hit", which sends OnCollisionEnter with a Collision built from a second found object, and "show". That covers collisions. Nothing sets orientation, though, so I cannot put a bike at a given heading before driving it. "show" only walks paths under "Canvas/" and prints Text contents, so the bike's internal state is invisible. I'll add a "turn" command that takes an object name and a yaw. It sets transform.eulerAngles to (0, yaw, 0), with the yaw parsed using CultureInfo.InvariantCulture so decimal points work in any locale. Setting only yaw is enough for a ground bike and keeps the syntax to one number. I still need to check that System.Globalization is imported.

For "show" I'll do a second pass over Host.All() and print every object that has a BikeControl. Each line gives name, position, yaw formatted "0.##", then activeControl, accelFwd, steerAmount, brake, shift and crash. Those fields need to be accessible from Program, and I still need to confirm that. A test should turn a bike, run show, and expect the printed yaw to match.